In `GameEvents.GetParameterValue`, the local that holds each analytics parameter's result is named `value`. That is also the name of the implicit parameter in C# property setters, so readers, and possibly style tooling, can mistake it for setter code. This is a static helper, not a setter, and the shared name makes the switch harder to scan. Please give the local a name that does not collide with the contextual keyword. Every parameter must return exactly what it returns today, and unknown parameters must still return an empty string.

`GetParameterValue` is a static method that takes a parameter name and switches over the `Parameters` constants. Each case assigns a string to a local that starts as `string.Empty`. Most cases call `ToString()` on a counter or property from `PlayerProfile`, `CharacterManager`, `ZoneManager`, `ChallengeManager`, `FacebookSDK` or `Store`. A few use strings directly, such as `Util.DeviceId`, `Util.DeviceModel` and `PlayerProfile.CurrentCharacterName`. The default branch does nothing, so an unrecognised parameter falls through, and the method returns the local at the end.

The trouble is only the local's name. `value` is legal here because it is a contextual keyword and has special meaning only inside setters and similar accessors. Still, every case reads as an assignment to `value`, which looks like setter code and is easy to misread. Renaming the local to something short and neutral removes that without touching any logic.

I considered two other fixes the code itself suggests. Escaping the name as `@value` keeps the collision and adds noise. Returning directly from each case would remove the local altogether. That is a larger restructuring, though: every `break` would change, and the fall-through default would need its own explicit return. For what is meant as a readability fix, I want the smallest edit that keeps the control flow recognisable. So I keep the same shape, with assignments in each case, breaks, and a single return at the end. Only the identifier changes, in the declaration, in every case body and in the return statement.

On edge cases, the initial `string.Empty` stays, so the default branch and any parameter without a case still produce an empty string, not null. The existing comments on `AvatarPurchasedCount` and `LifeRemaining` describe what those cases read. I leave them and the expressions they describe as they are, because changing what gets reported is a separate decision from this rename. The variable is local to the method and nothing outside refers to it, so no other code should need to change. I will still make sure every occurrence in the method is renamed, because a missed one would fail to compile.

A test should call `GetParameterValue` for each constant in `Parameters` and check that the result matches the corresponding source property's string form. For example, `CoinsCount` should give `PlayerProfile.Coins.ToString()` and `CurrentEnergyLevel` should give `PlayerProfile.CurrentEnergyPoints.ToString()`. It should also check that an unrecognised name returns an empty string. That pins down that the rename left behaviour identical.